Text and animation clips that a move or trim marks for deletion are never actually deleted. The delete paths test a clip's material type for names like Text_Attachment, VideoTitle or subtitle, which real text and animation clips never carry, so they are skipped. Overlapped captions and stickers should be removed.

Today MaterialType has Text_Attachment, VideoTitle, subtitle and EffectVideo as separate members. Text clips are created as Text and stickers as Animation. Several delete branches in the text/animation flow compare _Type against Text_Attachment, VideoTitle or subtitle, and those checks never match. Renaming every comparison site would be scattered and easy to miss. I'd rather say what those names mean: VideoTitle and Text_Attachment become aliases of Text, subtitle becomes an alias of Animation, and EffectVideo becomes an alias of Effect. Then the existing checks match the real clips, and string names still parse.

Aliasing has side effects. The ProTrackType switch would now repeat case labels, so it has to keep only Text, BubbleText and VisualEffect. EffectVideo will now follow the Effect/Filter case and return ProTrackType.Filter, which I need to confirm is acceptable. Dropping members shifts the ordinal values of the members after them, so any stored integers need checking. The comments at the delete sites should say that these names now mean text and animation. A test should pin down that a Text clip reports as both Text_Attachment and VideoTitle, and that an Animation clip reports as subtitle.